When a service provider record is saved, a new service provider number is generated and used to build the reference number, but the record keeps whatever SP_CODE the client sent. The saved record should carry the newly generated SP_CODE so that the code and the reference agree.

In the BeforeSave handler I build a ServiceProviderDataModel from the org id and the client's spcode. I then overwrite SP_CODE on that model with DocHeaderUtility.GetNewSPNo and pass the model to GetNewSPRef to get the reference. Only SP_REFERENCE_NO is written back through SetColumnValue. So the generated number lives only on the throwaway model. The record is saved with the client-supplied code, or with an empty one, while its reference is built from a different number. The comment even describes this as intended, but that leaves the stored code and the reference inconsistent.

The fix is to write serviceprovidermodel.SP_CODE onto the record with SetColumnValue, using the same helper the reference already goes through, and to correct the comment. I keep the call order so the reference is still derived from the new number. Whether callers or other code rely on the client's code surviving the save probably needs a look. A test should save a record with an arbitrary SP_CODE. It should then check that the stored SP_CODE equals the generated number and that it matches the one used in the reference.